The career promotion test for Adam no longer describes a plausible day. Adam is a workaholic who works hard three days running and is fed each morning and evening, but he is never sent to bed. A sim who never sleeps is exhausted, which lowers his mood and therefore his job performance, so the scenario no longer shows performance climbing to its top by Thursday. The test should keep proving that high performance earns a promotion: "event kEventCareerPromotion (Adam)" and "Adam works: Business level 2". To do that, Adam needs a realistic routine that includes sleep.

Today the test uses "traits Adam Workaholic", joins the Business career and then repeats a pattern. It buys Pemmican at fixed coordinates (12 55) in the town square, has Adam eat it, and runs the clock. On work days it waits 2.5 hours, sets the WorkHard tone and runs out the shift. Nothing in that sequence lets Adam sleep. Once exhaustion weighs on mood, and mood feeds performance, the hard work probably no longer lifts him high enough by the end of Thursday's shift.

I want to keep the story and its timing and add the missing need. I will buy a Bed at the start so one exists before he needs it. In the three eat-then-run blocks that lead into a long stretch (run 11 and the two run 13s), I will queue "pick Adam Sleep Bed" right after EatMorsel. That way he eats first and then goes to bed, and the shift blocks stay as they are. The run durations stay the same, so the promotion still falls at the end of the third WorkHard shift.

I also want the food to reach Adam wherever he is rather than a fixed map spot, so I am switching to "buy Pemmican Adam". Now that he walks to a bed and back, he will not always be standing in the town square, and food left at 12 55 could be out of reach. That form of the buy command probably needs checking to confirm it places the item with the named sim. The comment above the test should say why he is sent to bed. The assertions stay unchanged: the promotion event for Adam and the Business level 2 line. A promotion that only appears because a need was ignored is not the behaviour worth pinning down.